The Training plugin's video category list no longer compiles: `VideoCategoryViewModel` now requires one more constructor argument than the category loading code passes. The list needs to build and behave exactly as before, with "All videos" first and the right category selected.

Today the category loading code clears `Categories` and adds an "All videos" entry with an empty `Id`. That entry is selected when `selectedCategoryId` is null or empty. Each loaded `VideoCategory` is then added inside `PlatformManager.MainDispatcher.Invoke`, selected when its `Id` equals `selectedCategoryId`. Both calls pass only a category and a selection flag. The view model's constructor now takes a third parameter, so both call sites break. This screen has nothing meaningful to hand over, so I pass null and leave the selection logic and ordering as they are. `ApiInfoViewModel` call sites in the AfterSales plugin are handled the same way, with null as the extra argument.

I could give the constructor a default or an overload instead, but explicit null keeps call sites consistent with the AfterSales plugin. It also makes the new dependency visible. I still need to check that `VideoCategoryViewModel` tolerates null there. A test should confirm "All videos" stays first and is selected for an empty or null id. It should also confirm that only the matching category is selected otherwise.